The ads tests cover too little and depend on the wrong things. Nothing checks that the banner ad appears while the level's loading screen is up and goes away with it. Nothing checks that an interstitial ad is requested when the player closes the end-of-level screen, and not before.

The rank-screen test reaches into private internals of the test host to call static game methods. It also pins details that do not matter: the rank screen's parent node, any appearance of the word "Rank", and the exact fields of the JSON test output.

The tests should check the ad behaviour the player sees and be sturdy against unrelated changes.

The ads test class has a private CallStatic helper. It reads the private "context" field off GameRun by reflection, walks that AssemblyLoadContext's assemblies to find a type, and invokes a static method. Only RankScreenOpensAndCloses uses it, to call UIManager.ShowRankUI and HideRankUI, since nothing in the game triggers those. This helper is tied to a private field name inside the host. Other test classes will probably need the same thing. So I'd rather GameRun expose CallStatic(typeName, method) itself, and the test call game.CallStatic. I need to check that the helper actually exists on GameRun with that signature, and that it raises a clear error for an unknown type. The reflection and AssemblyLoadContext usings then go from this file.

The rank assertions are also tighter than the behaviour. Requiring "    Anchor\n      Rank(Clone)\n" ties the test to the name of the parent node. Checking for "\n      Rank(Clone)\n" keeps the depth but not the parent. DoesNotContain("Rank") and a single Regex match on "Rank" would break as soon as anything else on screen contains that word. So I'll match "Rank(Clone)", escaping the parentheses in the regex. That still pins the real point: showing it twice after a hide gives exactly one instance, not a stacked duplicate.

For the banner, I'll start a new game, pick Level1, press BtnStart and wait 1. At that point Loading(Clone) should be on screen and the output should contain "[Ad] AndroidJavaObject.Call setMogoVisibility()". It should not yet contain setMogoVisibilityGone. After one more second the loading screen should be gone and setMogoVisibilityGone() should have been printed. The separate DoesNotContain check matters: the first call's name is a prefix of the second's, so a sloppier Contains could pass on the wrong call. Both checks rely on the loading screen lasting more than one second and less than two. If that timing is tight, this test is the one to watch.

For the interstitial, I'll go into level 1 and wait 80 seconds without acting, which should end the level with EndGame(Clone) on screen. The output up to then must not contain showInterstitialAd, so the ad is not shown early. Clicking BtnExit must print "[Ad] AndroidJavaObject.Call showInterstitialAd()" and remove the end screen. Idling is simpler than playing to a win. The win path takes more steps to script and is already exercised by the end-of-level tests, and the ad hook should fire on closing either outcome. Still, this probably only covers the fail screen.

Finally, the JSON test asserts the serialized text starts with "{\"EquipId\":0," and contains "\"Guid\":". That fixes the field order and contents of the serialized equipment class, which is not what this test is about. I'll keep only the serialization success prefix ending at "{" and the deserialization success line. The test still proves the round trip runs without coupling to the data layout.